Two input bugs affect player control. Pressing jump can act twice, because a key press reports a started phase and then a performed phase, so the jump should fire once per press. Forward movement also slows when the camera looks down. Every class should move at its full MovementSpeed whatever the camera's pitch.

The gameplay test covers only the performed phase of jump: it calls OnJump with In(1f) and expects a vertical velocity of 10. A real key press probably delivers a Started callback first, and if the handler reacts to both, the player gets a second impulse. I will send a Started context before the performed one and keep the same assertion of 10, so only one phase may act. The inventory test elsewhere does the same for onDisplayInventory. The fix in the ability code probably means checking the phase rather than just reading the value. That code still needs a look.

For movement, I suspect OnMove builds its direction from the camera's forward vector as it is, pitch included. A camera pitched down 60° would then shrink the horizontal part and slow the player. I will flatten the direction to the ground plane and normalise it, instead of scaling the speed afterwards. The new test spawns Warrior, Archer, Thief and Witch on the floor and pitches each playerCamera to 60°. It then moves forward for one fixed step and asserts that velocity.z equals that character's CharacterStatsMonoBehaviour.MovementSpeed.